Every curve type keeps its own copy of the same two routines: measuring curve length by summing chords over fixed samples, and finding the point at a given distance by binary search plus blending. The copies have already drifted slightly apart. There should be one shared implementation so all curves behave alike and fixes apply everywhere.

In this NURBS curve, CalculateCurveLength walks 257 evenly spaced unit fractions, maps each through ParamFromUnit, and sums the distances between consecutive points. GetPoint clamps to the first or last track point, binary-searches trackPoints by s, and lerps between the bracketing pair. The other curve classes repeat the same code almost word for word. I am moving both routines into the abstract Curve3d base as protected static helpers. One takes a function from a 0 to 1 fraction to a position, so each curve keeps its own parameter mapping. The other takes an IList of points, so both List and array storage can pass straight in. Here that means a lambda that casts the double fraction to float before calling ParamFromUnit, which keeps the float mapping this class already uses.

One copy, the array-backed Catmull-Rom class, clamps on its stored length instead of the last sample's s. That is probably the same value, but I should check. The NURBS GetPoint is declared `new` and keeps hiding the base method. Tests should cover an empty list returning default, clamping below zero and past the end, interpolation between samples, a zero span, and a straight line's chord length.